The shop tests, like the ikusei tests beside them, each keep a private one-line Clicks helper that only forwards to Game.Clicks. The wrapper adds nothing, but a reader has to look it up to confirm that it does no extra work, and every test class that wants clicks grows its own copy. I want the shop tests to call the shared Game.Clicks directly, with no local wrapper left. Every test must still advance through the same number of clicks at the same points, so behaviour and assertions stay exactly as they are.

Today ShopTests declares a static Clicks(int n) whose whole body is Game.Clicks(n). The ToIkusei helper uses it to step through six clicks after entering the raising screen. The item-use test uses it between uses with counts of 1 and 4. The efficiency test uses 6 after the item, then 24 per training loop. IkuseiTests carries an identical wrapper. Both are pure indirection: the shared Game harness already exposes the operation under the same name, so the local copies just duplicate it.

The simplest fix is to delete the wrapper and write Game.Clicks at each call site. Two alternatives come to mind, and I reject both. A shared test base class or a using-static import would keep the bare name, but they add structure for a single call. Keeping the wrapper would keep the duplication. Writing Game.Clicks also matches how the tests already call Game.Do and Game.Screen, so the call sites read consistently. Once the method is gone, any call site I miss fails to compile, so the compiler confirms that all of them are covered. The call in ToIkusei is easy to overlook because it sits in a helper rather than a test body. IkuseiTests gets the same treatment so neither class keeps its own copy.

The scene builder change that moves the MonsterButton creation to after the footer setup, reusing the existing tap reference, goes along with this. It probably affects the button's place in the canvas order, and I should check that the monster-tap test still behaves as its comments describe. For these files the change is mechanical, so no new test is needed. The existing tests pin it down: they must pass unchanged with the same click counts, and in particular still reach the "育生効率が元に戻った" text and the single remaining held item.